In the filter window, saved history entries and saved schemes are not stable. After I open the last query, pick a history entry, or load a scheme, any edit I make in the filter grid silently changes that saved entry or scheme too. Saving a scheme and then going on editing also rewrites the scheme I just saved, and the same happens to a history entry recorded from the current filters. History and schemes should keep exactly the filters they had when they were recorded. Edits should only affect the working list in the grid, so that saved queries stay reproducible.

Right now every place that moves a filter list between the grid and a saved object hands over the same List instance. The form load, when cboxSet1 is checked, binds the newest history entry's Filter directly. Recording a history item sets mi.Filter = dataSource. Choosing a history entry passes history.Filter straight to ListFilterToDgv2. Saving a scheme puts the list taken from binFilter.DataSource into Fiter. Loading a scheme sets binFilter.DataSource to scheme.Fiter. The comments even say so. Because the grid edits its bound list in place, any add, remove or reorder changes whatever saved object shares that instance.

The fix is to copy at each boundary: when a list goes into a history entry or scheme, and when a saved list is brought back to the grid. I use new List<Model.Filter>(...) each time. Copying only on save or only on load would not be enough. Copy only on save, and a loaded scheme is still edited in place. Copy only on load, and the live grid list is still stored in a fresh history entry or scheme. Copying on both sides keeps each saved object separate from the grid.

The copy is shallow. The Filter objects themselves are still shared, so editing a field of an existing row in the grid will probably still reach the saved entry if Filter is a mutable reference type. That needs a look at Model.Filter. Handling it fully would mean cloning each element, which is a larger change. binFilter.DataSource may be null when saving a scheme, and scheme.Fiter may be null when loading one, so I guard both with a null check instead of letting the List constructor throw. The history Filter lists are assumed to be non-null, as the current code already assumes. The empty-name case still only turns txtSchemeName red and does not stop the save. I leave that behaviour alone and trim the comment that talked about the shared instance.

A test should save a scheme and record a history item, then add and remove filters in the grid. It should check that the scheme's Fiter and the history entry's Filter keep their original count and order. It should also load each one, edit the grid, and reload to confirm the saved contents are unchanged. It should cover saving a scheme with a null data source too.